The periodic table control in Extender builds its own private grid and works out every element's row and column by hand. Elsewhere the application already uses the shared periodic table from NORVOLOR.Controls, which knows where each element belongs. So Extender's table keeps its own copy of that layout knowledge, can drift from the shared one, and does not look like the rest of the suite. It should become the shared periodic table underneath, with elements placed where the shared control places them. Unset, included and excluded states, click cycling, single-selection behaviour and the styles from PeriodicTableStyle must all stay as they are.

Today the constructor builds a Grid with 18 columns and 10 rows. Row 7 is a fixed 6-pixel spacer and the other rows are star-sized. For each atomic number from 1 to LastElement it makes a Border whose Tag is the plain int and whose child is a TextBlock with the symbol. GetPosition places it. Elements 57–71 and 89–103 go to rows 8 and 9 starting at column 2. Everything else goes by period, using a table of period starts and a switch that shifts the offset to column 17, offset+10, or offset−14. OnCellClick casts the Tag back to int. This is the layout knowledge I want to stop owning here.

The shared PeriodicTable, together with PeriodicTableElement, already describes each element by atomic number, name and symbol, and gives it a Row and Column. So I'll make the content a PeriodicTable and add each Border to its Items. I'll also put a PeriodicTableElement in the Border's Tag instead of the int. The cell and its Tag then carry everything layout needs. OnCellClick reads AtomicNumber from the tag, and the cells dictionary stays keyed by z, so UpdateCells and the selection logic are untouched. I'll also look up LookupElementInfo once per element now, since I need both name and symbol.

For positioning I could keep a Grid as the items panel and set Grid.Row and Grid.Column on each container. That would mean reaching into generated containers after generation, and it keeps a grid definition of rows here anyway. A small private Panel is cleaner. It divides the available size into 18 by 9 cells, measures every child at that cell size, and arranges each at the element's Column and Row. I set it through the table's ItemsPanel. The old spacer row between the main block and the f-block goes away, and the vertical layout is now whatever the element's Row says. I'll need to check that PeriodicTableElement really keeps its rows within 0..8 and its columns within 0..17, or cells will be placed off the panel.

One thing I'm relying on is the shape of the children the panel sees. In ArrangeOverride I take each child as a ContentControl whose Content is my Border, then read the Tag. That holds if PeriodicTable wraps items in a ContentControl-derived container, as a ListBox would with ListBoxItem. I still need to confirm that for the shared control. If items were their own containers the cast would fail at layout time. Measure also has to cope with unbounded sizes. When a dimension is infinite I fall back to 30 units per cell in that dimension and report 18 by 9 cells; otherwise I simply take the available size. I'll disable both scroll bars on the table so the panel always gets a finite size in normal hosting and fills it. I'll also make its background transparent so the UserControl's PeriodicTableStyle background still shows through.

Other things to watch: the shared control probably has its own selection visuals and item styling. Those could fight with the border and background colours UpdateCells sets, so I should check that clicks still reach the Border's MouseLeftButtonUp and aren't swallowed by item selection. The doc comment should say that the control is now the shared table. Removing GetPosition probably leaves the System.Linq import unused here, which is worth checking.

Tests should pin down that every element from 1 to LastElement ends up in a cell at the row and column its PeriodicTableElement reports. Hydrogen and helium should land at opposite ends of the first row, with lanthanides and actinides on their own rows. Clicking a cell should still step unset to included to excluded and back. Single selection mode should leave only the newly included element included. Measuring with an infinite size should return 18×30 by 9×30.